In the views code, the XML summary on RefreshConditionGroups says it updates "the condition list", though it refreshes condition groups. The formula-sorting step also uses a condition-specific variable name. Both mislead readers, so the comment and name should describe what the code actually handles.

RefreshConditionGroups carries a summary saying it is "Manually called to update the condition list". The method is about condition groups, so a reader could mistake it for the method that refreshes plain conditions. I want the summary to say "condition group list" instead. The formula-building code further down has a similar problem. It builds a LINQ query over Formula objects ordered by Value and stores it in sorted_cd_list, then wraps the result in an ObservableCollection assigned to Formulas. The "cd" part looks like a leftover from condition-related code and has nothing to do with formulas.

Renaming it to the neutral sorted_list is enough, because the variable is local and used only in the next statement when Formulas is assigned. The query, ordering and resulting collection stay the same, so there is no behaviour to test beyond confirming that the code still builds. These are documentation and naming fixes only. Alongside this, a comment elsewhere about the range-groups import and export pairing is being corrected in the same spirit.